Message-type codes are written as bare numbers in many places: the send-data message class, the transaction code that waits for responses, the waypoint/route/group request and confirm handling, and the event classes. This makes the code hard to read and easy to get wrong. Each code should have a single named definition that every user refers to.

Right now CWM_SendData passes the literal 983553u to its base constructor, in both the data-length constructor and the buffer-parsing one. The transaction code calls WaitForResponse with that same literal, and with 983552u for the start message. Nothing connects these uses except the number itself. Other classes do the same with hex or decimal forms, such as 0x000F0107 next to 983303u for adding a waypoint. So it is hard to check that a sender and its matching waiter agree on a code.

I am putting all the codes into one shared set of named constants, RayConst, and replacing every literal with its name. I keep the numeric values exactly as they are, because the protocol depends on them. The work is mechanical. The main risk is using the wrong name at a call site, or giving a constant a value that differs from the literal it replaces. A test should check that each constant, for example SEND_DATA and START_TRANSACTION, still equals its old value, and that a CWM_SendData built from a buffer still reports the same message type.